The test harness only treats a start of the app as a new process inside the friend tests. Everywhere else, a fresh start or a restart on a device keeps the game's plain singletons (player data, commands, lobby cache) from whatever ran before, and the stub server's mode carries over between tests. Every start and every restart should begin as a real new launch would, so tests do not leak state into each other. The friend tests should also cover two things they skip today: the new-request mark seen after a restart, and the popup for searching with an empty ID.

Today FriendTests has its own NewProcess helper. It walks the game assembly, finds every type whose direct base is the generic Singleton<>, and sets that base's static instance to a new object built through the non-public constructor. A local Start wraps NewProcess and then Play.Start. SecondUser calls NewProcess before Scene0.Start, and the befriend test calls it by hand right before Play.Restart. Play.Restart itself only clears Tapped, calls EngineHost.Reset and loads UIIntroPanel. So a "new launch" means a fresh process only when a FriendTests author remembers the extra call. Every other test class starts with singletons left over from the test before, and restarts elsewhere keep them too. Play.Start also resets the server record but not Server.Mode, so a mode set by one test stays set for the next.

The cause is that the reset sits in the wrong layer. A new start of the app on a device is one idea: new plain singletons, the engine reset with that device's prefs, then scene 0. I want that idea in Scene0, next to the engine reset, so Scene0.Start and Play.Restart share it. I will split Scene0.Start into making the temp prefs path and a Load(prefs) that does the singleton reset, EngineHost.Reset and LoadScene. Play.Restart then just calls Scene0.Load. I could instead move NewProcess into Play and call it from Start and Restart. But SecondUser goes straight to Scene0.Start without Play, so Scene0 is the one place every entry passes through. I also considered a base test class that resets in its constructor, but that would miss restarts in the middle of a test, which is exactly where the befriend test needs it. Play.Start also clears Server.Mode to an empty string.

A few edge cases matter. The scan matches only direct subclasses of Singleton<>, as it does today. Anything deeper in the hierarchy is not reset, and I keep that as it is. Activator.CreateInstance with nonPublic true covers the private constructors these singletons probably have. The singletons are reset before EngineHost.Reset, so scene 0 starts from empty game state. After this, FriendTests no longer needs its NewProcess or Start. Every test calls Play.Start directly, and SecondUser and the befriend test lose their explicit calls.

Other tests will now run against genuinely empty state, and that may expose timing they depended on by accident. LobbyTests is a likely one. Past the tutorial the lobby logs in again for the new day, and that reply probably overwrites the cash the test sets. So that test should wait until the server log has two "GameServer user_login " entries before setting cash. Other files may need similar waits, and I still need to run the whole suite to find them.

With restarts now real, the befriend test can check what a returning player sees. After Ann restarts and logs in, it should wait up to 5 seconds for friendButton/New. After opening the friend panel, it should assert that friendAccept/friendPanelNewMark shows before accepting. Before the fresh reset, stale state could have hidden or faked that mark.

The search test should also pin down the empty-ID case. Tapping friendIDSearchButton with nothing typed shows "Please enter a user ID.", and the test closes it with UIPopUpPanel/OKButton before the existing "99" search. The comment should say that an unknown ID comes back as an empty list with no popup, while one's own ID gets E_IDX_MATCHING and its popup.